The KBAN lookups of a slip row, which find the next free branch number and the previous free one, build their WHERE conditions by pasting the order number, PEDA and KBAN straight into the SQL text. Order numbers that contain characters with special meaning in SQL can then give malformed queries or wrong counts. These lookups should pass the values to the database separately from the query text, so that any order number works. The free-number search should give the same results as now for ordinary data.

FindFreeKBan starts at KBAN + 1 and counts slip rows in AppStartup.SlipTbl for that order, PEDA and KBAN. If the number is taken, it gets the highest KBAN through GetMaxKBan. If the summed JITU+JITU0 in AppStartup.SActTbl for that highest KBAN is above zero, it walks from num up to, but not including, max, and returns the first KBAN with no slip row. FindPrevKBan checks KBAN − 1 the same way and, if it is taken, walks down from KBAN − 2 while i stays above 0. Every one of these conditions comes from owner.Sql.MakePOrderEKStr(porder, peda, kban, ""), which returns a piece of SQL text with the values written into it. I don't know what quoting it applies to the string value, or what the empty fourth argument does, probably a table prefix. Either way the order number ends up inside the statement text, and that is the fragile part.

I'll write the conditions as fixed text with placeholders, "PORDER={0} and PEDA={1} and KBAN={2}", and pass the three values as arguments to parameter-taking forms of GetInt and GetDcm. I still need to check whether owner.Sql already offers those. If it doesn't, I add them next to GetInt and GetDcm, with the same return conventions. I'm not reworking MakePOrderEKStr itself, because other callers probably depend on it returning text. Changing only these call sites keeps the edit local. GetMaxKBan also takes the order number, and it still needs a look to see whether it builds its SQL the same way.

The main edge case is the sum. When SActTbl has no matching rows, sum() returns NULL, and the new decimal helper has to treat that the same way GetDcm does now, presumably as 0, so the > 0m test behaves the same. The counts are simple, but the integer helper should map the scalar the same way too. The table names still come from AppStartup and are joined into the text, which is fine because they are not user data. The loop bounds and the returned values stay as they are.

A test should check that, for an order with several existing KBANs, both methods return the same numbers as before. That covers the gap search below max, the case where the JITU sum is zero, and the downward search stopping above 0. It should also run an order number that contains an apostrophe or similar character, and confirm the counts come back correctly and no SQL error is raised.